Covered calls, covered puts and collars built by the strategy factory list the stock leg first and the option legs after it. Code that reads a strategy's option legs by position starting at 0, such as the chain's strategy display, probably gets the stock position where it expects an option, so strikes and option details come out wrong or missing. The option legs of these three strategies should come first, in their present order, with the stock leg after them. This should be consistent across every strategy that has a stock leg, and the class summary should say so.

Today CreateCoveredCall passes the underlying leg (Buy, call.UnderlyingCount) to Create before the short call. CreateCoveredPut does the same with a short stock leg before the short put, and CreateCollar puts the share leg ahead of the long put and short call. Every other strategy in the factory is all options, so only these three start with a non-option leg. I suspect the spread's option-leg accessors, such as LegCount and GetLegOption, index legs from 0 and assume option legs come first. If so, a covered call's index 0 lands on the stock, and that is probably the source of the trouble, though I still need to confirm how those accessors treat a stock leg.

I could teach every consumer to skip stock legs, but that spreads the rule across callers. Fixing the order where the legs are built keeps one convention: option legs first, then the stock leg. That is also the place that states the convention, so I will add it to the class summary. The directions, quantities and group id handling stay exactly as they are; only the position of the stock leg moves. For a collar, the put still comes before the call. Order descriptions that join their items will probably now list the stock last as well.

A test should build a covered call and a collar at the money from a subscribed series. It should check that the option-leg counts are 1 and 2 and that GetLegOption(0) on each returns an option at the at-the-money strike, which is 100 in the test data, rather than the underlying. Covered put follows the same pattern and could be checked the same way.